The bill-of-materials browser filters in this file still build their DataParameter objects with the old DataType names: Integer, Bit and VarChar. The data-access framework now uses Int, Boolean and String for these types, so the file no longer fits the current API. Sibling modules are being moved to the same names. Please update the filters to the current type names without changing their behaviour. Users should see exactly the same lookups: bills of the current type or non-variant neutral bills, and revisions limited to the current start code.

The file holds browser-filter handlers. Two of them, in their PF_SL_MP_PK case, replace the where pattern with "(TipoDistintaBase OR (TipoDistintaBaseNeutra AND BaseVariante))". They then add three parameters against PRDSemilavoratiDistintaENeutre: two integer comparisons on TipoDistinta and one comparison of BaseVariante to false. A third handler restricts PRDDistintaTesta.CodDistinta to Entity.DistintaDa. Every one of these parameters names its type through the old DataType members Integer, Bit and VarChar.

The cause is the move to the current type vocabulary: Int, Boolean and String. Related files take the same step. One maps Enumerator to Int and Text to String, and another renames CardEntityState and PrintAction members. So this is a rename across the API, not a logic fix. The job is to map each old member to its equivalent: Integer to Int, Bit to Boolean and VarChar to String. I keep the column names, table names, operators, values and parameter names exactly as they are.

I could collapse the repeated three-parameter block into a shared helper, because it appears twice here and twice more in a sibling file. I am not doing that now. Mixing a refactor into a mechanical type update makes the change harder to check against the sibling files, and those still repeat the block in the same way. It is also tempting to pick the "closest SQL" name for each type, but the sibling files settle the mapping. The integer casts such as (int)Entity.TipoDistinta go with Int, and the string codes go with String, so I follow the same choices for consistency.

The edge cases to watch all concern the where pattern. ForceWherePattern resolves its tokens by parameter name, so TipoDistintaBase, TipoDistintaBaseNeutra and BaseVariante must stay exactly as written, or the OR/AND grouping breaks. The BaseVariante value stays false. With Boolean as its type, it has to bind the same way Bit did, and I still need to confirm that the framework maps Boolean to the same database bit type. The same check applies to Int, since TipoDistinta may need an integer column type. The CodDistinta filter passes Entity.DistintaDa unchanged; if that value can be empty, it behaves the same as before, because only the type tag changes. Elsewhere in the project, other uses of Integer, Bit, VarChar, Text or Enumerator probably need the same treatment, and a search across the solution is worth doing.

A test should build each filter for an entity of type PF_SL_MP_PK and check the generated condition. That condition should still return bills of the entity's type plus neutral bills whose BaseVariante is false, with the parameter types resolving to integer, bit and string columns. For the revision filter, the test should confirm that only rows whose CodDistinta equals DistintaDa come back. At a minimum, the project must compile against the current framework with no references to the retired members.